The UI test helpers only let a test click a button by its visible text or tooltip. That breaks when the button has no text, or when several buttons share it. The setup helper also ticks the rows through the view model's select-all flag, when it should tick each row itself. Tests should be able to press an exact button, and rows should start checked without going through select-all, so new tests can exercise the header checkbox and per-row ticks directly.

Today `UI.Click(root, text)` finds the first effectively visible `Button` whose tooltip or descendant `TextBlock` matches the text. It then invokes the button through its automation peer, so the Click handlers and then the Command run, and it pumps. A test that already holds a `Button`, say one found by its data context or by name, has no way to reuse that invoke-and-pump path. I'll split the method. A `Click(Button)` overload takes over the peer invocation and the `Pump`, and the text overload only does the lookup and hands off. Keeping a single invocation path means both overloads click the same way a person would.

In the main-view setup, `viewModel.SelectAll = true` ties every test's starting state to the select-all logic. The new tests tick the header checkbox and check that every row becomes checked, so the fixture shouldn't already depend on that flag. I'll set `IsChecked` on each row in `PstFiles`. Tests should pin that the header checkbox ticks all rows and that clearing one row is respected by "Remove selected file".